The Flurry event logging at game start and in the main menu stores a status result that nothing ever reads, typed by its full FlurrySDK.Flurry.EventRecordStatus name. This probably breaks or clutters the build against the Flurry plugin in use. Events should log without depending on that type.

At game start in GameManager, the code declares a local status of type FlurrySDK.Flurry.EventRecordStatus. It assigns the result of Flurry.LogEvent("Game Start") to it, then reassigns it from the parameterised, timed LogEvent call. Nothing ever reads status. MainMenu does the same with "Menu Start". The variable adds nothing, and it ties these scripts to a fully qualified return type. That type probably does not match the current Flurry plugin, or at least produces unused-variable noise.

I'll call Flurry.LogEvent as plain statements and drop the variable. Keeping it and reading it for logging would still bind us to that type, so I won't. The event names, the gsParams contents, the timed flag and the EndTimedEvent call all stay the same. Other Flurry call sites in the project probably need the same treatment, so I'll search for any remaining EventRecordStatus references. The real check is that the project compiles. After that, the "Game Start" and "Menu Start" events should still be logged with the same parameters.